Other code needs to ask a hero in the inventory for its hero table row by a given hero code, sometimes for a hero that belongs to another account, and to wear an item in a slot without saying whether abilities are applied. Today neither call shape is accepted, so those callers cannot be built. Both should work, with abilities applied by default.

Right now `InvenHeroInfo` only offers `getHeroInfo()` with no arguments. It loads and keeps a copy of the table row when `m_cHeroInfo` is null and `code` is positive. Callers that hold a hero code, and a flag for whether the hero is another account's, have no matching overload. `setEquipItem` also requires `_bApplyAbillity` on every call, even though the usual case is to apply it. I plan to add an overload that takes the code and the other-account flag. When the code is positive and differs from `code`, it updates `code`. When the cached row's `m_nUID` does not match the code, it drops the cache. Then it hands off to the existing getter, so the loading and copying logic stays in one place. The flag is accepted but has no effect, because both kinds of hero read the same table. I will document that rather than invent a separate path.

Edge cases: a code of zero or less leaves `code` unchanged. The cache is still cleared when `m_nUID` differs from the code passed in, so the row is reloaded from the existing code. For `setEquipItem` I will default `_bApplyAbillity` to true, and existing three-argument callers keep their behaviour. Tests should check that a new code swaps the returned row, that a repeated matching code reuses the cached copy, and that a two-argument `setEquipItem` applies abilities.